The executor field in KNXTelegramCommandActivity is named `_m_executor`, which mixes two prefix conventions and makes the code harder to read. Give it a clean, conventional private-field name, consistent with the naming cleanup elsewhere in the domain model, with no change in behaviour.

KNXTelegramCommandActivity keeps its IActivityExecutor<KNXTelegramCommandActivity> in a readonly field called `_m_executor`. The constructor assigns it. After logging and waiting out `Delay`, the execute method awaits `_m_executor.Execute(this)`. The name stacks an underscore on an `m_` prefix, which is redundant. HttpCallActivity uses the same odd name, and I'm cleaning that one up too, along with other misleading local names, so this class should match.

I'm renaming the field to `_executor` and leaving the constructor parameter `executor` as it is. Dropping the underscore would let the parameter shadow the field and force `this.` qualifiers. The field is private and readonly, so the rename is contained to the declaration, the constructor assignment and the call in the execute method. Nothing outside the class can depend on the name, and no public member or signature changes. There is no new behaviour to test. The build compiling, plus any existing activity tests still passing, confirms the rename is complete.